Wherever the app shows who is using this device, such as the user name that goes with a meeting, it should use the person's domain display name when the computer belongs to a domain. When the machine is not domain-joined, or the domain cannot be reached, the app must keep working without that name and must not freeze or fail.

I want a helper that looks up the signed-in user's display name in the domain and runs off the calling thread, so TryGetUserNameAsync and its callers can await it. A directory lookup can block, and it can throw when the domain controller is unreachable. So I wrap the lookup in Task.Run and return null on any exception. I also skip the lookup entirely when Environment.UserDomainName equals Environment.MachineName, ignoring case, because that means a local account and there is no domain to ask. UserPrincipal.Current can be null, and DisplayName may be empty, so callers must treat null as "fall back to the existing name". A test should cover the non-domain case returning null and a failing lookup returning null rather than throwing.

While I am in this class, the LauncerAlwaysVisible setter still casts EnterWhiteboardSessionCommand to ReceiverCommand<string> to raise CanExecuteChanged. I am dropping that refresh, and the setter still raises its property change and sends the messenger broadcast. Before I remove it I need to confirm that the command's CanExecute no longer reads this flag, or that something else now refreshes it. Otherwise the whiteboard button could stay in a stale state.